On the game detail screen, the home and away team logos show but do nothing when tapped. Users expect to tap a team's logo and land on that team's profile, the natural way to get from a game to the team behind it.

Right now the game detail header loads `saoGame?.home?.logo` and `saoGame?.away?.logo` into `homeLogo` and `awayLogo` through Glide, and then moves on to `SetTeamHashtagTextSize`. No click handler is attached, so tapping a logo does nothing. The team profile screen already appears to take its team as serialized JSON in a Bundle under `Teams.TeamProfileParentFragment.TEAM_DATA_KEY`. I will reuse that contract and avoid adding a new way to pass a team or a team id.

I plan to add a small local function that serializes an `SAOTeam` with `JsonConvert`, puts it in a Bundle and calls `navController?.Navigate(Resource.Id.teamProfileFragment, ...)`. Both logo clicks will go through it. `saoGame` or a team can be null. In that case null is serialized, and the profile fragment probably needs a check on how it handles that. I also need to confirm that this setup runs only once per view, so the handlers don't stack. A test should tap a logo on a game and assert that the profile for the matching team opens.